The three printing handlers, for print, print preview and page setup, name their caught exception `ex1`, which reads oddly and doesn't match the usual `ex` convention. Use a consistent, conventional name so the code is easier to read, with no change in behaviour or messages.

Each of the print, print-preview and page-setup handlers wraps its dialog work in a try/catch that catches Exception as `ex1` and shows a MessageBox built from a fixed prefix plus `ex1.Message`. The trailing "1" suggests a second exception variable that does not exist, so it is just noise. I want the plain `ex` in all three. These catch blocks are sibling scopes, not nested inside each other, so the same name cannot collide between them. I will probably check that no enclosing scope already declares an `ex`, because C# rejects a catch variable that shadows one.

This is only a rename. Each handler keeps its prefix text, such as "An error occurred printing the file - ", and still appends the exception's Message. No other references need updating because the variable is local to each catch. The compiler covers it: a missed usage would not build. No test pins down anything new.